The method that builds the question broadcasts is harder to read than it should be. The WordpadString built from the question text is called `mainStream`, which suggests a data stream and hides the fact that it holds the question text. The motion waits also put explicit ushort casts on plain literal wait values, which adds noise. I want the method cleaned up so the value's name says what it holds and the wait calls read plainly. Behaviour must not change: same broadcasts, same wait times, same text written to the panel.

Right now the method wraps `questionText` in a WordpadString (green, normal size, width 156) and stores it in `mainStream`. That variable decides whether scrolling applies (`DataStreamCount > 2`) and sets `streamCount`. It is the item passed to `AddListItem` for each line broadcast, and it is the text written to `questionPanel.TopText` and `BottomText` when there is no scrolling. Nowhere does it behave like a "main stream". It is just the formatted question, and the name sits badly next to `DataStreamCount` and `streamCount`, where "stream" means something else. I'll rename it to `questionString` to match `questionText` and the `WordpadString` type.

The rename is confined to this method, so every use has to move together: the scrolling check, `streamCount`, the list-item calls and the two `AddChangeText` calls. I'll keep the layout comments on broadcast indices as they are, because they describe indices, not the variable.

In the scroll-step branch, `AddMotionWait` receives `(ushort)34` for the last step, which hands over to `Broadcasts[1]`, and `(ushort)50` for the other steps, which chain to the next broadcast. Both are constants within ushort range, so C# converts them implicitly if the parameter is ushort. The one risk is overloads: if `AddMotionWait` has another overload, such as one taking int, dropping the cast could change which one the compiler picks. I need to check its signatures before removing the casts. If there is only a ushort version, the call is identical.

Nothing here changes the control flow. The `streamCount > 0` and `streamCount > 1` guards, the broadcast count `1 + streamCount * 2` when scrolling, and the debug names all stay the same. For tests, I'd pin down the observable output for a few line counts: zero lines write nothing, one line writes only the top text, two lines write both, and four lines produce the nine-broadcast scrolling layout. I'd also check the wait values: 34 on the last step and 50 on the others. If those already pass, the same tests passing afterwards is enough to show the cleanup is safe.